Signing in and out by e-mail from the options panel does not update the panel's state. After a successful sign-in it still reads as signed out and does not remember which address was used, and signing out does not reset it. The panel should show the signed-in state and the sign-in address, return to signed out after sign-out, and neither step should end in a "need connect" prompt once the server has replied.

Today OptionViewModel.SignIn only forwards the e-mail and password to MailLogin. The only thing that moves OptionHudContext.SignState is SignUpOk, which sets it to 1, and there is nothing equivalent for sign-in or sign-out. Each request probably starts a 30-second wait for the reply. If the sign-in and sign-out replies do not end that wait, NeedConnect is likely broadcast even though the server answered. So I am adding SignInOk (state 1) and SignOutOk (state 0), and having SignIn record the address in HudContext.MailAddressSignIn before it calls MailLogin, because the reply itself may not carry the address. I still need to check that whatever handles the MailLogin and MailLogout replies calls these methods and ends the wait. The context's summary comment should now mention sign-in and sign-out.

The existing test signs in only after sign-up, and sign-up has already set SignState to 1. That order would hide a sign-in that fails to set it, so I am moving the sign-in and sign-out checks ahead of sign-up. There, SignState should go from 1 back to 0 on sign-out. The test should step a full 40 × 30 frames after each request, not 3, so a lingering timeout would have time to fire. It then checks LoginWord, the state and address pair, MailLogout being called exactly once, and that NeedConnect was never said.